The report tests' shared fixture does not store data the way the application's screens store it, so the reports are checked against rows that real users never produce. The lorry carries a financing type that does not mean an owned, outright purchase, although it is meant to be one. Its disposal is recorded against the asset item, whereas the disposal screen records a disposal of a CA item with no asset item. I want the fixture to match what the screens save. I also want a new test for a company that transacts by year, and it needs the same way of creating asset register entries.

The fixture builds one company's data: a lorry (A001, CA item C001) and a van (A002, CA item C002). Each gets a CA entry, and the lorry has a disposal in December 2026. The van has a finance lease entry, and there are a transfer of CA and a current tax payment. The summary comment calls the lorry a cash purchase, but its M_AR_AssetItem row uses TypeOfFinancingCode 'FINTYPE1'. The van uses 'FINTYPE3' for its finance lease. I read 'FINTYPE2' as the owned type, so I'll set the lorry to it and describe the lorry as "owned" in the comment. That matches the wording I'd expect the financing-type dependent reports to key on. I should check where those codes are defined to confirm this before relying on it.

The disposal row is the more important mismatch. The fixture inserts Trx_AR_Disposal_Main with Fin_AR_Item_Code set to the lorry's asset item and Fin_AR_CAItem_Code set to the CA item. The disposal screen saves a CA item disposal with the asset item code 0. Any report that joins disposals to assets, or to CA items, could pass against the fixture and still fail on real data. A query that finds the disposal through the asset item instead of the CA item is one example. I'll insert 0 for Fin_AR_Item_Code and pass only the CA item as a parameter, so the parameter list shrinks to CompanyID and iCALorry. I'll also add a short comment saying why the zero is there, so nobody "fixes" it back. The detail rows stay the same: qualifying proceeds 70,000, cost 100,000, accumulated depreciation 20,000, TWDV 60,000.

With the asset code at 0, reports that read disposals may change their results against this fixture. The existing tests that cover disposals need a run. If one now fails, that probably points at a report that looks up disposals by asset item, and the fix belongs in that report, not in the fixture. The lorry's change of financing type can also move its figures between owned and financed columns in any report that splits them. Those assertions need a look too.

Separately, I want a fixture for a company whose M_CompanyProfile.ParameterID is YEAR. Its entries fall in period 12, and the depreciation error tracking report should expect a full year's charge. That fixture needs to write asset register entries exactly as the entry screen does. The helper for that, AssetEntry, is private to EntriesFixture. It inserts Trx_AR_Entry_Main, then four Trx_AR_Entry_Detail rows: cost under CSR and depreciation under AP, qualifying, with zero nonqualifying rows. I'll move AssetEntry onto ReportDatabase as a public method, so both fixtures share one definition. The other option is to copy it into the new fixture. But then the two copies of "what the screen writes" could drift apart, which is the kind of mismatch this work is meant to remove. After the move, EntriesFixture calls the inherited method without any change at its call sites.

The new fixture will give a press at 20% a cost of 120,000 and a charge of 24,000, which agrees with a full year. It will give a drill at 10% a cost of 50,000 and a charge of 4,000. The test should pin down that the report yields exactly one row and that it is P002. It should also check that DepreciationExpected is 5,000 and Difference is -1,000, and that no messages are raised. That shows the yearly company is charged for a whole year, not a single month.

One edge case is that the yearly fixture also sets the program global gTransactionYearType. That global and the company profile have to agree, or the report may mix modes. Because each fixture is its own database, this setting should not leak into the monthly fixture's tests.